The date picker control relies on a hand-copied version of MudBlazor's picker so it can colour marks on certain days and report typed text that isn't a date. That copy drifts from the library and gets in the way of upgrades. The control should use MudBlazor's own picker and keep the same behaviour: Escape closes it, clearing empties both picker and value.

Today DatePickerControl types its PickerActions fragment against the copied `Components.CustomDatePicker.MudPicker<DateTime?>` and calls the synchronous `Close(true)` and `Clear(true)` on `_picker`. I want the picker to become a thin subclass of MudBlazor's date picker that only adds the day-mark styling and the invalid-date callback. So the fragment should take the library's `MudPicker<DateTime?>`, and the calls should move to the library's `CloseAsync(true)` and `ClearAsync(true)`. Making the whole key handler and clear path async would ripple further, so for now I discard the returned tasks with `_ =`. `_picker.Open()` stays as it is, but I still need to check that it exists on the library type.

Discarding the tasks has costs. Any exception from closing or clearing goes unobserved. In the clear path, `model.Clear()` can also run before the picker has finished clearing its own text. Since both end up empty, I accept that, but it is worth a look. Remaining references to the copied picker elsewhere probably need the same treatment. Tests should check that Escape closes the picker, that clearing empties both the text and the view model, and that the action buttons still render.